The per-frame perk handling in PerkController is hard to read because of meaningless local names. The spawn positions are called targetPosition2 through targetPosition6, which tells you nothing about which prefab each one places. The roulette perk keeps its roll in randomIndexSimon. A few spots also use an extra temporary or a separate declaration where a single expression would do. I want these locals renamed after what they hold and the small redundancies folded in. Behaviour must stay exactly the same: timers, positions, sounds and odds. This is only about making the switch cases easier to maintain and review.

The Update-time switch in PerkController has several cases with the same shape. The mine, plasma mine, poison mine, tornado and static orb cases each check Time.timeSinceLevelLoad against their own next-spawn field. They build a Vector3 from the player's x and z with y set to 0, instantiate a prefab there with the player's rotation, push the timer 20 seconds ahead and play a clip. Each case gives its position local a numbered name, targetPosition2 through targetPosition6. The numbers don't line up with anything, so I have to read the Instantiate call to know which object is being placed. The roulette case in the activation switch, case 35, stores UnityEngine.Random.Range(0, 6) in randomIndexSimon. That name is unclear to me and says nothing about its job as a one-in-six roll.

I plan to rename each position after the thing it spawns: minePosition, plasmaMinePosition, poisonMinePosition, tornadoPosition and staticOrbPosition. The roll becomes rouletteRoll. I considered pulling the repeated position calculation into a helper, since the code practically invites it. I'm not doing that here. The cases differ in the order they play the sound relative to the spawn, and folding them together invites accidental reordering. A rename keeps each case visibly identical in behaviour to what it was.

There are two small tidy-ups alongside the renames. In the explosion branch, gos is declared and then assigned from enemyController.GetAllEnemies() on the next line. I'll merge that into one initialised declaration. The existing comment about destroyed entries in that array stays, along with whatever null handling follows it. In the one-minute-death branch, a LivingEntity local is fetched and used exactly once to call Die(). I'll chain player.GetComponent<LivingEntity>().Die() directly. That behaves the same: if the component is missing, the call fails with a null reference in both the old and new forms.

Scope matters because these are switch sections. In C#, all sections of a switch share a single declaration space unless a case is wrapped in its own braces. So the new names must not collide with each other or with any other local declared anywhere in the same switch. The old numbering probably existed to dodge exactly that. Each new name is distinct, but I'll still search the whole switch for existing locals like minePosition before settling on them. The case 35 roll lives in a different switch, so I'll check that one's declarations separately.

Every rename is confined to its own case. Each variable is used on the line right after its declaration, so no other references need updating. Fields like nexztTimeOneMinDie and nextTimeSpwanStaticOrb have typos too. They are fields, though, and may be referenced elsewhere or serialized, so I'm leaving them alone rather than widening the change.

There's no behaviour to test, so the main check is that the project compiles without duplicate-local errors. I'd also do a quick play session to confirm that each spawning perk still places its prefab at ground level under the player every 20 seconds with the right sound. The roulette perk should still kill the player only on a roll of 5 and fully heal otherwise. If there is any test harness around PerkController, a test that roulette death happens only when the roll equals 5 would pin down that the comparison survived the rename.